The context menu is misplaced horizontally when it opens away from the right edge of the screen. It is shifted by the wrong width, not by the menu's own width. The menu should move over by exactly its own width, the same way it already does vertically.

FinalContextMenuPosition decides the menu's x from a ternary. The condition checks whether currentPosition.x plus the width of RootSize's RectTransform stays below Screen.width. When it does, the result is currentPosition.x plus the sizeDelta.x of this object's own RectTransform. So the fit test uses one width and the offset uses another. The ToolsManager's RectTransform is probably not the menu root, so its width has nothing to do with the menu. The y branch already uses RootSize for both the test and the offset.

The fix is to take the width from RootSize in the offset as well, so the test and the move agree. I'm not changing the condition itself: the strict less-than against Screen.width and the fallback to currentPosition.x stay as they are. A test should place RootSize at a known width and an x well inside the screen, and expect x plus that width. It should also check that a position near the right edge returns x unchanged.